Lane tiles are either walkable or non-walkable from the start, with no way to mark a lane whose walkability is still undecided. Such an undecided lane state is needed, and it should clear once the lane is made walkable or non-walkable. Tiles also need an explicit "no state" value to compare against.

NYCTileState is a [Flags] enum where each state occupies one bit. The summary says bits 18 and 19 are unassigned. Lanes can currently only be WalkableLane or NonWalkableLane, so there is nowhere to record that a lane's walkability has not been decided yet. Since bit 18 is free, I'll use it for a LaneLocked flag rather than overloading an existing bit or adding a separate field on the tile. That way the lock combines with the other bits like any other state. I'll update the summary so it says only bit 19 is unassigned. I'll also add None = 0, which is the usual [Flags] convention and gives callers a clean value for "no bits set".

The flood flags sit apart from the tile bits and are part of NonColoredMask. I need to check whether the new bit should belong to that mask or to any other composite mask in the enum. I also need to check that bit 18 does not collide with the flood flags' values.

The code that makes a lane walkable or non-walkable still needs to be found, because it has to clear LaneLocked; the flag's doc comment promises that behaviour. A test should pin down that setting either walkability removes the lock and leaves the other bits untouched.